Simplifying a closed line (a ring whose last point repeats the first) with the Douglas-Peucker routines drops the last distinct vertex before the closing point. The ring shape comes out wrong, for example a square loses a corner. The simplified ring should keep that vertex.

Both reduction paths first detect a closed line by moving `firstPoint` back from the end past the points that repeat the start. The second path does this in a loop that ends with a break. Each path then runs `DouglasPeuckerReduction(coords, 0, firstPoint, ...)`. That recursion probably adds only interior indices it decides to keep. The endpoints are probably seeded elsewhere as index 0 and `coords.Length - 1`, which needs a look. If so, nothing ever adds `firstPoint` itself, so the last real corner of a ring disappears. I want to add it to `pointIndexsToKeep` explicitly in both places, and only when `firstPoint < coords.Length - 1`, so open lines behave as before.

I am not changing the recursion's contract, because other callers probably rely on it. I still need to check what happens when every point equals the first and `firstPoint` reaches 0, so that index 0 is not added twice. I also need to check how the kept indices are later sorted or deduplicated. A test should simplify a closed square at a small tolerance and expect all four corners plus the closing point. It should also check that an open polyline gives the same result as before.